When the same parcel object is reused, for example to load one parcel after another, clear the form, or save more than once, data from an earlier operation leaks into the next one. The catastral id can pick up leftovers from a previous build. A loaded irrigation method can share state with the one loaded before it. Clearing the parcel leaves the inactive-use lists filled and the id at zero rather than unset. Repeated saves keep reporting uses that failed on an earlier attempt. Each load, clear and save should start from a clean state so the displayed and persisted data match the current parcel.

The parcel class keeps a lot of state in fields that outlive a single operation. GetIdCatastro fills A_IdCatastro through branches that depend on A_Municipio_Incluido. It does not reset the field first, so if any branch appends to it, a second call on the same instance gives an id with the previous value still in front. The simplest fix is to set A_IdCatastro to an empty string at the start of the method. That makes every call return a value built only from the current polygon, parcel and municipality.

In the irrigation loading code, the method reads result["riego"], compares it with the c_nombre* constants, then calls LoadRiegoX(id) on an existing objRiegoAspersion, objRiegoGoteo or similar, and assigns that object to formaRiego. Because the same instance is reused, a load only overwrites the fields the new record supplies. Anything it leaves untouched survives from the previous parcel. Worse, formaRiego held by earlier code or a caller may be the same object, and it gets mutated in place. I could add a reset method to each Riego class, but creating a fresh instance right before each Load call gives clean defaults for free, and the old references stay as they were.

The clean method sets A_Id to 0. I want "no id" to be null instead, so a cleared parcel can't be mistaken for one with a real identifier. This only compiles if A_Id is nullable. I need to check its declaration and every reader of A_Id, because comparisons against 0 or unguarded conversions would behave differently with null. The same method already clears the Lista*Fallados and active use lists but not the five NoActivo lists (Agricola, Precario, Ganadero, Industrial, Urbano), so inactive uses from the previous parcel stay visible. Clearing those fills that gap.

SaveUsosUrbanos, SaveUsosIndustriales, SaveUsosGanaderos and SaveUsosAgricolas each go through their list and probably add failed entries to the matching Fallados list. None of them empties that list first. After a partial failure and a retry, stale failures stay, and they would be reported alongside or instead of the current ones. Clearing each Fallados list at the start of its save method makes the list reflect only the latest attempt. The precario save path probably has the same pattern and is worth a look, though I'm not sure it collects failures the same way.

Edge cases: an irrigation type that matches none of the names leaves formaRiego unchanged, as it did before, and that may deserve its own follow-up. Clearing Fallados at the start of a save means a caller that reads failures between two saves only sees the second run, which is the behaviour I intend. Creating new Riego objects also assumes their constructors have no side effects such as database access. I should check that.

Tests should cover these cases. Calling GetIdCatastro twice returns the same string. Loading parcel A and then B with the same irrigation type leaves no fields from A on formaRiego, and the object from A keeps its values. After a clean, A_Id is null and all NoActivo lists are empty. A save that fails, followed by a successful save, leaves the Fallados lists empty.